The UI test suite has two Avalonia window tests that each start the app and run typed commands. One checks that a command typed during a run queues and that the log clears and widens. The other checks that typed commands show only their own output. They overlap and roughly double the cost. I want one test that covers all of it. It should also cover a PowerShell command queued behind a running cmd command, keep its own shell, and report its exit code.

Today `TerminalQueuesClearsAndWidens` in WindowJobTests runs a `sleep 1; echo first-$((1+1))` command. While it runs, it queues `echo second-$((2+2))` in the same shell, checks the "Команда в очереди (1)" status and the ordering, and expects "ГОТОВО". Separately, `TypedCommandsShowOnlyTheirOwnOutput` in WindowDoorTests runs two commands back to back. It is the one that asserts the PowerShell exit code 4 is logged as "код выхода 4" and that no "[CMD]" or "[EXIT]" markers leak into the log. Each test starts a window, so the pair costs two full startups for behaviour that fits in one flow.

I'll fold the door test into the job test and rename it `TypedCommandsShowOnlyTheirOwnOutputQueueClearAndWiden`. The first command stays a sleeping cmd command, now echoing `typed-$((6*7))`. While StopButton is visible, I switch to ShellPwsh and queue the PowerShell command that exits with 4. That also checks that a queued command keeps the shell selected when it was queued, not the first command's shell. I then wait for "ОШИБКА" instead of StopButton going hidden, because the final outcome is now an error. The test asserts typed-42 comes before ps-42, the exit-code text appears, and neither marker appears. The clear-and-widen part after that stays as it is. The old door test has to be deleted so its coverage isn't duplicated.